The LINQ data-access methods for ePUAP documents (add, get by id, update, delete, count for a taxpayer, list a folder, count per folder) each open a fresh data context and never dispose it. Connections and change-tracking state are left for the garbage collector, so under steady use the pool can run dry and calls start to fail or stall. Every method should release its context as soon as its work is done, including when it throws, while returning exactly the same data and keeping the same behaviour for callers. The other LINQ repositories need the same clean-up.

Right now every method in this repository calls Helper.GetDataContext, keeps the result in a local eDeklaracjeDataContext, does one operation, and returns. Nothing disposes that context. It is probably a LINQ to SQL DataContext, since it uses InsertOnSubmit, Attach, Refresh with RefreshMode.KeepCurrentValues and SubmitChanges, so it holds a connection and a change tracker until finalization. Pooled connections are released late, and any exception from SubmitChanges or a compiled query makes that worse.

The code already commits to one short-lived context per method. A comment in the tax declaration repository says each method opens its own data context so no tracked objects are shared between calls. Given that, the fix is to wrap each method body in a using block over the context. I considered holding a single context on the repository and disposing it with the repository. That would change the no-shared-tracking design and would make Attach in UpdateEPuapDocument risky when the same entity was loaded earlier. A try/finally would work too, but using is the idiom here and reads more clearly.

The main thing to check is that nothing escapes the block while it still depends on the context. GetEPuapDocumentById maps the DTO through GetEPuapDocument before the return leaves the using, so any association access during mapping still has a live context. The folder listing calls ToList on the compiled-query results inside the block. The per-folder count calls ToDictionary on documentsCount inside the block, which forces the enumeration before disposal. This matters because compiled queries are probably deferred, and handing back an unenumerated sequence would throw an ObjectDisposedException later. The taxpayer count returns an int, which is fine. In AddEPuapDocument I keep the copy of ePuapDocumentDto.Id back onto the domain object inside the block. It is only a property read after SubmitChanges, but keeping it there matches the existing flow. If SubmitChanges throws, the context is still disposed and the Id is never set, which is the same outcome callers see today minus the leak.

Some behaviour stays as it is. A missing id in GetEPuapDocumentById or DeleteEPuapDocument is handled however GetEPuapDocument and DeleteOnSubmit already handle a null DTO, and I am not changing that. The local list in GetEPuapDocumentsFromFolder is still initialised and then reassigned. That is harmless, and I leave it alone to keep this change about disposal only.

The same pattern needs to go into the other LinqImplementation repositories. The tax declaration add, get and update methods, the JPK summary, count and folder methods, and the taxpayer Add and Edit all create contexts the same way. In those files I have to check the same thing: every query result is materialised before the block ends. The JPK per-folder count builds its result from a list of pairs and needs that check. Other helpers in the project that call GetDataContext probably need a look as well.

Tests should confirm the existing results are unchanged. Add sets the Id, Update persists changed fields, Delete removes the row, and the counts and folder listings match the data. The returned lists and dictionaries must stay fully usable after the method returns, which would catch any deferred enumeration left inside a disposed context. A test that calls these methods many times in a loop against a connection string with a small pool size should complete without pool exhaustion.